In the pivot chart, turning on the top-ten option together with "show others" gives wrong bars when more than one value column is summed. QTY's largest totals and AMOUNT's largest totals come from different orders, yet each series should show its own ten largest values in descending order, followed by one "others" bar that sums whatever that series left out. Today this breaks when the series disagree on which groups are largest. That misleads anyone comparing measures, because a series can lose its biggest values or get a wrong remainder.

The chart form lets a user group by a column such as BILL_NO, sum several measures, and then tick chk10 to keep the top ten and chkSHowOthers to fold the rest into one bar. With a single measure, one ranking of the groups is enough. With two measures, the ranking probably comes from one series and is applied to both, or the "others" total is worked out once and shared. Either way, a series whose large values sit in groups the other series ranks low ends up with the wrong bars. I still need to confirm the exact cause in the chart-building code. The fix is to rank, truncate and sum the remainder separately for every series, not for the grouping as a whole.

To pin this down I want data where the two measures disagree. The extra orders B004 to B012 have QTY falling from 19 to 11 while AMOUNT rises from 11 to 19, alongside whatever orders ShowOrders already seeds. With that data the QTY bars should read 20 down to 11 with others at 14, and the AMOUNT bars should read 50, then 20 down to 12, with others at 21. A shared ranking cannot produce both sequences.

The chart is a control, not a data structure I can query easily, so the test renders it with DrawToBitmap. It counts, for each pixel column, how many pixels match the series colour, skipping the top 20 rows where the legend sits. A new bar starts where the count goes from zero to non-zero. Heights are scaled so that AMOUNT's largest bar equals 50, then rounded. This only works if the two series really are drawn in SteelBlue and DarkOrange. The palette needs checking, and possibly setting, so the colours are fixed.

There are a few edge cases. Bars of one colour must not touch, or two bars merge into one. Rounding must tolerate anti-aliasing and the 1-pixel scale error. The form and the grid's own form must always close, so the test uses a Finally block and guards against the chart form never opening.